In the network tree list, double-clicking a device row does nothing, and right-clicking a row does not make it the active node first, so the row menu can be built for the wrong device. A double-click should open the device. A right-click should select that row before its menu appears.

The view's constructor already forwards the tree list's PreviewMouseDown to PreviewMouseDownCommand and the inner TreeListView's ShowGridMenu to ShowGridMenuCommand through ViewCommands.Run. It does not wire the view model's MouseDoubleClickCommand or MouseRightButtonClickCommand. So a double-click never reaches the view model, and nothing sets the active node on a right-click before the menu is built. I will wire both commands in the same ViewCommands.Run style, passing sender and args. That matches the existing wiring, though not the newer tag-name wiring elsewhere, which calls Execute directly with only the sender.

Placement matters. The right-click handling marks the press handled. If I hook it on NetworkTreeList, it could cut off the existing PreviewMouseDown handler there. Hooking PreviewMouseRightButtonDown on the inner TreeListView means it runs after the outer PreviewMouseDown during tunnelling. The double-click goes on NetworkTreeList. A test should check three things: a double-click on a row runs the open command, a right-click changes the active node before the menu is built, and PreviewMouseDown still fires on a right-click.